The ReKYC page tests put the TRYRK01 client's open request back on cleanup, but the re-inserted row gets a fresh requestId instead of the one the try data gave it. After a test run, anything that refers to that request by id no longer finds it, so the database is no longer left the way the try data sets it up for trying. The cleanup should restore the same request under its original id.

Today Dispose deletes every REKYC_REQUESTS row for subcd TRYRK01 and inserts one row with status 0, changes 'Income,Segments' and step 'IncomeProfile', but it does not give a requestId. The database then assigns a new one, so each run moves the try request to a new id. The other test files are getting the same kind of care, leaving the try data as it stands: they delete their own rows, and they stop overwriting the try keys and tokens. This file should match.

I want to read the id once, before any test changes the table. A static constructor on ReKYCPagesTests runs before the first instance, so it can store the requestId of the TRYRK01 row with status <> 2 in a static field. Dispose then inserts that id explicitly. If no such row exists, the scalar comes back as an empty string, and I use DEFAULT so the insert still lets the database choose the id. Whether requestId is an identity column that needs IDENTITY_INSERT for an explicit value is something I still have to check. A test should confirm that after Dispose the TRYRK01 row has the same requestId it had before the tests ran.